When a symbolic link sits where the user-specific temp directory is expected, the temp-path calculation is fooled by the link's target, for example an owner-only folder. Such a link should be skipped, and the calculation should move on to the next numbered candidate. This matters because the chosen directory must really belong to the user.

The temp-path routine in JetBrains.Unix.Utils builds userSpecificTempPath under the system temp path and checks it with Syscall.stat. It then looks at the returned status and errno to decide whether the directory exists or can be used. stat follows symbolic links, so a link pointing at a directory with mode 0700 owned by the current user looks like an ordinary good candidate and is accepted. Switching to Syscall.lstat makes the check inspect the link itself. The link then no longer looks like a directory, and the code probably falls through to trying the next suffixed name, as it already does for other unusable entries. The ENOENT handling stays the same, because lstat reports a missing path just as stat does.

The test should reproduce this. It calculates the first candidate and deletes that directory, then creates an owner-only "target" directory. It puts a symbolic link at the first candidate's path pointing to that target. It then asserts that the next calculation returns the name ending in "2" instead of the link. The existing rejection logic still needs a look to confirm it treats a link entry as unusable.